The patch-partitioning code in the router is cluttered with casts that do nothing. Node maps are cast to IDataAccessor before being passed to SelectPatchNodes, and the rectangle list is cast to ICollection just to call ToArray. The layout code nearby has the same habit. These casts make the code harder to read. They trigger redundant-cast warnings and suggest type conversions that never actually happen. I want them gone while keeping behaviour exactly the same: the same overloads are called, the same patch sets and merged rectangles result, and the build stays clean.

Several places in this router file convert a value to a type it already satisfies. The patch-size search calls SelectPatchNodes(graph, (IDataAccessor)patchIdMap) inside the loop and once more after it. The cell-size search calls SelectPatchNodes(graph, (IDataAccessor)nodeHasNeighbourInOtherPatch, dim) once for the average node size, again in both the shrinking and growing loops, and a final time for bestDim. The rectangle-merging step builds its fits and fits2 arrays through ((ICollection)insert).ToArray(...). Each of these casts only restates a type the compiler already knows, so they add noise and warnings and hide nothing useful.

The main risk is overload resolution, not the cast syntax itself. SelectPatchNodes has a three-argument form that takes an IDataAccessor and a double, and there is at least one two-argument form. I have to confirm that no sibling overload takes a more specific map type, such as INodeMap. If one exists, dropping the cast would silently route the call to a different method. The node maps here come from graph.CreateNodeMap(), and I expect that type to implement IDataAccessor with no competing overload, but I will check every SelectPatchNodes declaration before relying on that. The same applies to ToArray. If the collection type implements ICollection.ToArray explicitly, the call would no longer compile without the cast. If it has its own public ToArray with a different signature, a different method could be chosen. A successful build together with a look at the declaration settles both questions.

I prefer removing the casts outright to the alternatives. Changing the parameter types of SelectPatchNodes would widen the change for no gain. Adding typed local variables would keep the noise, just in a different form. The outer cast to RectangleBase.Double[] on the ToArray result stays, because ToArray probably returns a general array or object and the cast is still needed. The leftover parentheses around insert are harmless, and I am not changing the call shape further here.

The same cleanup is being done across the layout code. Elsewhere, layer.List no longer goes through a DoublyLinkedList cast, this.layering no longer through a GroupBounds cast, graph no longer through a Graph cast, and casts to ICollection, Array and INodeMap on null and ToArray arguments are dropped as well. Each of those carries the same overload question. The ResetLayers(layers, null) call is the most delicate one, because a bare null can become ambiguous if a second two-argument overload exists. A clean compile is the gate for all of them.

Edge cases are limited because no logic changes. The division by patchCount, the null-result handling in the cell-size search, the loop bounds of 10 and 1000, and the y-then-x and x-then-y sorts all stay as they are. What matters is that the searches still compare the same region counts and that the final recomputation with bestMaxCount and bestDim returns the same sets as before.

For testing, the build must produce no new errors and no redundant-cast warnings. The existing routing and hierarchic layout tests should pass with identical coordinates. A useful extra check is to run a graph with several partitions through the router before and after the cleanup. The chosen patch count, the free-region set, and the merged rectangles should match exactly, which shows that no call went to a different overload.